GameData exposes the screen index inside the episode as CurrentEpisode, and its own comment has to say "despite its name". The misleading name makes callers, tests and failure messages harder to read. The property should carry a name that matches what it holds, and its behaviour should not change.

Today GameData keeps a static int named currentEpisode behind a CurrentEpisode property. It is really the level within the episode. Reset sets it to 0, LoadLevel(password) sets it to -1 for an unknown password, and EndLevel increments it and compares it against map.Episode.Levels. The episode itself is chosen separately through EpisodeName. So the name clashes with what the value means, and the doc comment only papers over that. I could leave a comment explaining the mismatch, or add an alias property, but either one keeps two names for a single value. A straight rename to CurrentLevel, covering both the field and the property, is cleaner. I will also rewrite the summary so it no longer apologises for the name.

Every caller has to move with it. That means the status and password screens in the menu render, the PasswordEntered, EndLevel and LoadLevel paths, the test timeout message and the test assertions. The semantics stay exactly the same, including the -1 sentinel and the reset to 0. The existing tests already check the level value after password entry, after the bomb, and after running past the last screen, so they should keep passing unchanged apart from the rename.